The EditionMode enum covers only the placement names the bootstrapper uses and a few others. The edition names that view models check (High, WebEdition, Normal, ReadOnly, Standard) have no member. Those settings cannot be parsed or compared consistently. Every edition name in use should be representable.

EditionMode is the parsed form of the Edition app setting. Its doc comment says the bootstrapper selects modules by point-of-sale/back-end placement and the client module by edition names. The members I can see run from RemotePosRemoteBck through Online, Custom and Optimized. The view models use a different set of edition names, and none of those exist in the enum. So a setting such as WebEdition or ReadOnly probably fails to parse, or those checks are done on raw strings. Rather than keep a second enum or string constants, I'm appending High, WebEdition, Normal, ReadOnly and Standard to the end of EditionMode. Appending keeps the existing numeric values stable in case anything stores them, and I'm updating the comment to say all the name sets live here.

Other places still need a look. EditionService's parsing should accept the new names, probably case-insensitively. The view models that compare strings should switch to the enum. Any switch over EditionMode needs checking for how it handles the new values. Tests should assert that each new name parses to its member, that unknown names still behave as they did, and that the existing members keep their values.